In the driving levels the truck's engine sound is silent. The level's script only adjusts the pitch of the tirana's audio source and never starts playback. The engine sound should be heard from the moment the level begins, with its pitch rising as the truck speeds up.

The scene builder gives tirana a bare AudioSource, and tirhareketbolumc (and hareketbolum2 in level B2) probably only write to its pitch each frame. A source that never starts produces no sound, so the engine stays silent however the pitch changes. I could make the scripts call Play themselves, but the behaviour scripts are best left alone. Starting playback where the scene is assembled matches the division of work: the scene sets up the sound and the script shapes it. So I call Play on the AudioSource right where it is added, and in LevelB2 I do the same through h.audio.

A short comment should state that the script only sets pitch. In the B2 test, I will sample the engine's pitch after the first run, drive on, and then assert that the source is playing and that its pitch has risen above that sample.